The Facebook profile and friends loading code pulls the id and first and last names out of JSON entries with awkward explicit casts to object before calling ToString. This clutters the code, and the comment above it explains the cast rather than the real behaviour. The goal is simpler, easier-to-read field extraction that produces the same cleaned strings for the user and for each friend.

Right now, when the profile loads, User.ID, FirstName and LastName are filled in with CleanString(((object) jsonEntry["..."]).ToString()). The friends loop builds each Friend the same way from v["id"], v["last_name"] and v["first_name"]. The cast to object adds nothing I can see that matters here. ToString returns the JSON text with its quotes either way, and CleanString then strips the quotes and any backslashes. So I'll call ToString directly on the indexer result at all six places and reword the comment to say that ToString keeps the quotes and CleanString removes them.

What I can't confirm from here is the static type of jsonEntry and v. If it is dynamic, or something with its own ToString overload, the cast may have been there for a reason. That needs a look before I rely on the output staying the same. I'm keeping the edit to these two spots and not going after a typed string accessor, so the cleaning still happens in one place. A test should feed a profile and a friend with quoted and escaped names and check that the stored ID and names come out unquoted and free of backslashes, as they do today.